When the switch is clicked several times in quick succession, the dot animation misbehaves. Overlapping animations run at once and fight over its position, so it can jitter or stop in the wrong place. Whatever toggle happened last should decide where the dot goes.

OnPointerClick currently flips the public IsOn property and then calls AnimateStatus, which starts AnimateStateAnimation through CoroutineHelper.Run. The IsOn setter probably has side effects of its own, maybe starting an animation too. If so, one click could launch the animation twice. Flipping the backing field isOn directly means the click path only animates through its own AnimateStatus call. I still need to confirm what the setter does. Separately, every click starts a new coroutine, and earlier ones keep stepping DotAnchorPosition toward their own destination. The isAnimate flag checked after the first yield does not appear to stop an earlier loop that is already running.

I'll add an integer counter that each coroutine increments on entry, keeping its own copy. The movement loop then continues only while that copy matches the current counter. A newer toggle makes older coroutines drop out at their next frame. This is lighter than tracking and stopping coroutine handles through the helper. A test should click twice quickly and check that the dot settles at the destination for the final state.